The measurement states the service reports are being realigned, and the Celox SLAC application's finishing step still reports PostCalculationFinished. It should report WaitingProbeRemoval, still with the final, possibly downgraded, error code, so that clients read this point in the flow the same way as the rest of the system.

Right now the finishing state deactivates the short-circuit observer, the SLAC analyzer and the max measurement timer. It then sends PostCalculationFinished with the measurement's own timestamp and its MeasurementErrorCode, which may already have been downgraded earlier in the method. Elsewhere the meaning of the states is shifting. The internal clients now treat PostCalculationFinished, not MeasurementSaved, as the mark of a completed result. TapTip's finish now reports MeasurementSaved. The place data is now cleared on ReadyToMeasure rather than StartMeasuring. Leaving PostCalculationFinished here would give this step the wrong meaning in the new scheme, and it probably changes how clients flag the result.

I only swap the state. The timestamp, the error-code handling and the order stay the same: the status still goes out after the deactivations and before the results reach the recorder. I also update the comment so it no longer names Finished. A test should check that this step sends WaitingProbeRemoval with MeasurementData.Timestamp and the downgraded error code. I still need to check where, if anywhere, Celox sends PostCalculationFinished under the new flow.